Repeating a precious-metal purchase (an IMA payment) from the operation history needs to work end to end against the test bank server. Opening the history's metal purchase and confirming it should buy the same mass again, charged at the bank's current selling rate for gold. A repeat of that repeat, now in the history, should do the same. We need a test that proves both, so the repeat flow for metal accounts stays covered and doesn't quietly drift to the wrong mass or price.

The HistoryNavigator helper in the tests opens the month's first history operation of a given form. It asks PaymentsList for the last 30 days and takes 10 operations, then picks the first one whose Form matches. That window fits the forms covered so far. The data file's IMA purchase probably falls outside it, either because it is dated earlier or because it isn't among the first ten. So I'm widening the request to 90 days and 50 operations rather than special-casing the metal form. The method keeps taking the first match, so the other tests that use it should still get the operation they expect. That's worth a quick check, in case a wider list puts a different operation of their form first.

The new test signs in, notes the card's balance (product "1") and the gold account's mass (product "6"), then repeats an IMA payment from the history twice. The first repeat should pick up the data file's 2 g purchase. The second should pick up whatever that repeat recorded, probably because the newest operation comes first in the list. The server-side handling of metal repeats is outside this file. If the repeat lands in history at the wrong place or with the wrong form, I still need to look at that on the server.

The final assertion checks the gold and card balances together. Gold must grow by 4 and the card must drop by 4 times Rate("AUR").Sell. This pins down that each repeat buys the mass again at the bank's current rate, not the historical amount, and that the second repeat keeps the mass intact.